Several UI test classes each carry their own private copies of the same helpers: posting a form to the local test server as some player, reading the open popup's text, querying the server's database, and walking through the title screen's data-migration window. The copies have already drifted apart in signatures, timeouts and how text is typed. The friend tests should use the shared test-flow helpers instead, with no behaviour change. That means one way to make server calls, read popups and migrate a phone, so fixes land in one place and new tests don't copy code again.

Right now the friend tests define three private helpers. `Popup()` joins `AlertViewCtrl.Instance.messageText` with "|". `Post(s, path, who, fields)` merges a `who` pair list ("id", id, "uuid", uuid) with extra fields into a `NameValueCollection`. It uploads them with a proxy-less `WebClient` to the server's port under `/game/public/` and returns the "result" list from the JSON. `Migrate(id, code)` goes to the title, opens the data-migration window, types the ID and code, sends, and confirms. Battle tests have their own flat-field `Post` plus a `ServerValue` query. Shop tests have their own `Scalar`, `Exec` and `Popup`, and a hand-rolled migration that submits text through `TouchScreenKeyboard.Submit` and waits with `Game.Until` and a 30-second limit. The Flow class already has `ServerScalar`, `ServerExec`, `Local`, `Type`, `ToTitle` and a `Migrate(server, code)` that inserts a change code and walks the window.

I'm moving the popup reader into Flow unchanged. I'm also moving a single `Post` into Flow. For its shape I'm taking the battle tests' flat "name, value, ..." list, not the friend tests' separate `who` argument. The flat form covers create-user, which has no identity, without passing an empty array. Callers that act as a player just concatenate `who` with their fields, as the battle tests already do with their `with` lambda. Each value is sent via `ToString()`, so ints and the ids read back from JSON keep working.

Migration is the subtle part. Flow's `Migrate` waits until `PlayerPrefs` "MobileChangeFlg" becomes 1. The friend test's first attempt uses a deliberately wrong code ("WRONG234"), so that flag never flips, and the test has to wait on the "ユーザー認証不可" popup instead. So I'm splitting Flow's migration in two. The first step goes to a fresh title, types ID and code, sends and confirms, and returns the data folder. `Migrate` calls that step and then waits for the flag. The wrong-code case calls the typing step directly. The right-code case calls `Migrate(server, new[] { id, code })`, which also absorbs the test's own wait on the flag.

That right-code call passes a code the game itself issued on the migration window. So `Migrate` must not insert another `t_user_mobile_changes` row when a code is given. From its structure, the insert is probably guarded so it runs only when the code is generated. I still need to check that condition before relying on it. Shop tests can then drop their hand-written `Exec`/`Scalar` on `server.Db` and `girls.db` and call `Migrate(server)` after an optional `ServerExec` of their state. Battle tests swap `ServerValue` for `ServerScalar`. The unused `using`s for `System.Net`, `System.Text` and `NameValueCollection` go away in the friend and battle test files.

One typing detail in the concatenations: `new[] { "request_user_id", full[1] }` infers `object[]` because `full[1]` is an object. `new[] { "inviteData", "..." }` infers `string[]`. `Concat` onto an `object[]` still resolves to `object` through covariance, so both compile. Literal ints such as 1 and 2 need an explicit `new object[]`.

The existing tests are what pin this down. The friend list still opens on "現在、フレンドはいません。". Removal still shows "フレンドを解除しました" and clears both databases. Approving against a full friend list still shows "アプリケーションエラー" and leaves the request unanswered. Invite codes still produce the right popup and present-box bonus. A wrong migration code is refused and leaves local `t_users` empty. The right code makes the phone's uuid match the server's player 1. The shop and battle tests must pass unchanged on the shared migration and query helpers.